The access profile overview's list box and the edit wizard do not reliably share one table of application-type node prefixes. The first overview's list box can pick up a missing or stale table, and opening another overview swaps the maps under anyone already using them. Both should always see the same complete maps, built before any pane or wizard reads them.

Today SimpleSupportMainForm rebuilds the static htAppTypeToNodePrefix and htTaskTypeToNodeSuffix in its instance constructor, after InitializeComponent. The UCOvrVwListBox that InitializeComponent creates copies the prefix table reference in its own constructor, so it runs before the rebuild. It gets the previous instance's table, or probably null on the first form, while the form then installs a new object. Every later form replaces the maps again. The wizard's GetStartPaneForEdit calls GetNodeNameFromTaskAndAppType through AsObsAccProfileOverview, and it is unclear how that name relates to the form and whether the tables are ready when the wizard runs.

I will build the tables once in a static constructor on SimpleSupportMainForm. I will point the wizard and the list box at SimpleSupportMainForm directly, so first access triggers the static constructor. Keeping the build in the instance constructor and moving it before InitializeComponent would still swap tables for each new form, so I am not doing that. Any other callers of AsObsAccProfileOverview still need a look.

Tests should check three things. GetStartPaneForEdit must work before any overview form exists. The list box's table must be the same object as SimpleSupportMainForm.htAppTypeToNodePrefix, even after a second form is created. The owner-drawn web logon override must still pick its own pane.